On the older machines, the start game reply sent during the Loading scene comes in before the machine's own scene exists. No host is listening for it yet, so the reply is dropped and the machine starts without its data. When the machine's scene comes up, its host should get that reply and set itself up from it. The reply should also be stored under the host version that this machine's scene actually holds, which is the grid host for CaptainJack and Hercules.

StartGameCallback parses the reply into CurrentStartGameArgs() and raises ReceiveStartGameDataEvent. If nobody has subscribed yet, the data ends up in whichever args moduleType currently points at, and nothing ever reads it. During Loading, moduleType probably still holds a stale value. So first I set moduleType from DragonCtrl.s_sNowMachineID, using a ModuleOf lookup that maps the grid machines to module 3 and every other machine to module 1. Then I keep the args in m_PendingStartGameArgs, but only when the event has no handlers, and clear that field when it does, so a stale reply never lingers.

I'm choosing take-once over re-raising the event when a host subscribes. Re-raising would fire for every subscriber and could apply the reply twice. TakeStartGameArgs hands the args to the first host and then nulls the field. The host's base class calls it from a virtual Start() and feeds the result to OnReceiveStartGameData; subclasses that override Start need checking so they still call base. A test should pin these cases: a reply that arrives before the scene reaches the host exactly once, the grid machines land in module 3, and when a listener is present the field stays null.